When a spoon drops an ingredient, the "target reached" notification keeps firing on every frame once the drop passes its pre-start threshold, and it keeps firing until the drop ends. Listeners that prepare the add-ingredient animation should hear about it exactly once per drop. Repeated calls can re-trigger that setup again and again. The flour spoon has the same problem.

In SpoonAnimation's update, I compute timeBeforeEnd as m_DropTime * m_PreStartTime and call OnTargetReached whenever m_CurrentTime >= timeBeforeEnd. Nothing latches after the first call, so every later frame of the drop calls it again. The existing comment even admits this. FlourSpoonAnimation uses the same unguarded check, computing targetReached the same way. I could compare the time against the previous frame's time to catch the crossing. That is fragile if the threshold is at or before the start time. A per-drop boolean is simpler.

I'll add a protected m_TargetReachedNotified flag to SpoonAnimation. I'll reset it where a drop starts, next to m_IsDropping = true, and set it just before calling OnTargetReached. Making it protected lets FlourSpoonAnimation use the same guard, and I'll update its comment too. Other subclasses with their own copy of this check probably need the same guard, so I still need to look for them. A test should run several frames past the threshold and assert exactly one notification per drop. It should also assert that a second drop notifies again after the reset.